The converters that turn a weighing or a client id into a display name reach the shared client list through the `Models` namespace prefix. The app-wide manager is being reorganised, and these lookups should refer to `AppManager` the same way the rest of the code does, so they keep compiling and showing client names.

Today this converter handles weighings whose causale is neither of the special cases, and plain ids. Both paths look up `Models.AppManager.Clienti.Items` by `Id` and return the client's `Text`, or an empty string when nothing matches. The namespace-qualified form ties the converter to where `AppManager` lives. The new tests use `AppManager` unqualified, so I am aligning both lookups with that. The sibling converter that reads `AppManager.Conti` gets the same treatment.

I am not changing the lookup logic. `FirstOrDefault` with `?.Text ?? ""` stays, so unknown ids still show blank. The special causali such as "RESO AL FORNITORE" keep their fixed strings. I still need to check that `AppManager` resolves from `MelleZo.Converters`. It will resolve if it sits in a parent namespace. Otherwise I probably need a `using MelleZo.Models` in this file. I also need to check that no other file still uses the old prefix. A build is the real test here. After that, a converter call on a known client id should still return that client's name.